The customers page shows the bonus summary but gives no way to start creating a new customer from there. Users need a clearly visible "Создать" button with an add icon on the page, so that adding a customer is one click away instead of hidden elsewhere.

Right now the page builds a container that prints company statistics such as the total customer bonuses ("Общие бонусы клиентов"), closes that element, and stops. There is no action control in that section, so a user looking at the customers list has no entry point for creating a record. The page model probably already has an Add method that takes a title string, since I want to call Add("Добавить") for the creation dialog or form. If it is missing, it has to be added to the model, and I still need to check its signature.

I will render a MudButtonGroup after the statistics block closes, with a single primary MudButton that shows the Add icon and the label "Создать". I pick a group rather than a lone button so that further actions can sit next to it later. The sequence numbers continue from the parent builder (11, 12), and the nested fragment starts at 0. The OnClick callback is created through EventCallback.Factory with this as the receiver, so the component re-renders after the click. A test should check that the button renders with that label and that clicking it invokes Add with "Добавить".